Our code-behind views build layouts from markup extensions such as ThicknessExtension, SizeFloatExtension and TranslateExtension. Each call has to cast the extension to IMarkupExtension and then cast the object result back. That is noisy and easy to get wrong. We want to call these extensions directly from C#, and translations should come back as strings without casts, while behaving exactly as before.

Right now helpers like ScaledThickness and Translate, and the inline CornerRadius setup on RequestCard, cast each extension to IMarkupExtension before calling ProvideValue(null), then unbox the object result. The interface cast is probably needed because ProvideValue is only reachable through IMarkupExtension. I will rely on the extension classes offering a directly callable ProvideValue. For TranslateExtension it should return string, so Translate can drop its cast. If that typed member is not in place yet, it has to be added in the extension classes, and XAML still needs to go through the interface. ThicknessExtension and SizeFloatExtension probably still return object, so the Thickness and float casts stay. The same edit applies to every view with the same helpers: ProvideSize, ScaledSize, SizeIntExtension through Convert.ToInt32, and the image extension that should now hand back an ImageSource.

The null service provider is still passed everywhere. The extensions must keep working without one, as the existing comments note. A test should check that each helper returns the same Thickness, size, float and translated string as before. It should also check that XAML usage through IMarkupExtension gives identical values.